The column-generation code cannot handle instances with more than 18 events: the initial heuristic sizes its event arrays at a fixed 18, so `initiate()` fails once `unitE` goes past that. The heuristic also builds its candidate start times incompletely and lets stale state carry over between placement attempts. Separately, a node can still be reported as feasible after the master or a sub-problem turned out infeasible. Any event count should work, the heuristic's upper bound should come from correct placements, and node feasibility should be reported reliably, because branching and bounding depend on it.

Right now the heuristic sets `E_h = 18` and sizes `delta_h`, `sigma_h`, `Sigma_h` and the other arrays from it. That constant has nothing to do with the instance. With `E` at 19 or more, fixed columns are copied into arrays too small to hold them. Each unfixed vessel opens at most one event past the last one used, so `E + I` is a safe size. The other heuristic, which fixes a 1 wherever the node already has one, should get the same sizing rather than its own hard-coded 25, so both stay correct as instances grow.

While I am in the placement loop, I see several bugs that a larger event range makes worse. On both the right-side and left-side searches, the branch that sets `tardBM = 0` just adds a 0 to `T_locations`. That means the later check ignores every finishing time already recorded in `T_h` for that section, and a vessel can be placed in an overlapping way. That branch should collect every nonzero `T_h[j, l]` for `l` from 0 through `ee`. The left-side loop runs `l < ee`, so it skips event `ee` itself. It should be inclusive, like the new fallback. `tardBM` is not reset before the left-side search, so the right side's value leaks into it. `Emax` is raised to `T_loc` even when nothing was placed, which moves later searches forward for no reason. It should only change when `assigned` is true.

The column code has a similar problem. `containVessel` is allocated once, outside the loop over `Ecount`. Once a vessel is marked for one event, it stays marked for every later column built in that loop. It needs a fresh array for each event. In the sub-problem readout, `SubPrs[i].GetValue` returns doubles that can sit at values like 0.9999999. Rounding them before they go into `deltaStar` keeps the later integer-style checks correct.

On feasibility, the main loop calls `GetChildState()` after `masterSolver.Solve()` and discards the result. Because of that, `childStat` does not reflect the master's outcome in this loop. I will assign it and combine it with `masterFlag`, which probably records whether the master solved. In the second loop, `childStat = GetChildState()` overwrites whatever `optalg` decided. A sub-problem that `optalg` already found infeasible then gets forgotten. Taking the AND of the two keeps an infeasible mark sticky. I considered resetting the flag inside `optalg` instead, but the AND is local to this loop and easy to check.

For the test, the smallest case that used to break is enough: two identical one-section vessels with `unitE = 19`. `initiate()` has to finish without throwing. The heuristic puts vessel 0 at position 0 in event 0 and vessel 1 after it in event 1, which gives an initial upper bound of 3. The root relaxation shares the position between the two vessels for an objective of 2. Asserting both numbers pins down the sizing fix, and it also checks that the corrected `T_locations` and `Emax` handling still produce a sensible placement.